In NauticalMiles, the comment says the constant 6880.13 is Earth's radius in nautical miles, but it is really twice the radius, because the haversine distance is 2R·asin(√a). Readers could "fix" it to about 3440 and halve every distance. The comment and name should state what the value really is.

NauticalMiles computes the haversine term a from the latitude and longitude deltas and returns r * Asin(Min(1, Sqrt(a))). The full haversine distance is 2R·asin(√a), and the factor of two is folded into the constant. The code is correct, but the comment calls r "Earth's radius in nautical miles", and the name r says the same thing. Earth's radius is roughly 3440 nm, so anyone checking the constant against that figure would think it is wrong. If they "fix" it, every distance is halved.

I could write 2 * r explicitly with r = 3440.065, but that changes the expression, and I want the behaviour to stay exactly as it is. So I keep 6880.13 and rename the constant to twiceRadius, and the comment now says twice Earth's radius. The Min(1) clamp, the rest of the comment and the math stay untouched, so the output is unchanged. A test could pin a known distance, for example one degree of latitude along a meridian should give about 60 nm, so that any later change to the constant gets caught.